The Javelin event's game manager doesn't compile against the current shared game-mode types. It still refers to the network-mode and current-player types by their old names. The javelin managers need to use the current shared names so the event builds and the server-driven state transitions keep working.

In the javelin game manager, the Wi-Fi gate that decides whether to call TransitionGameState compares GameModeSingleton.Instance.NetworkMode against NetworkMode.Server. The explicit IGameManager.CurrentPlayer implementation is typed as Common.InGame.CurrentPlayerEnum. Those names no longer match the shared types. The network-mode enum is now NetworkModeEnum, and the player enum is referenced as plain CurrentPlayerEnum. The logic stays correct: only the server advances the state, and a client waits.

I'll rename the references rather than add aliases or shims, because the rest of the event is moving to the same names. The GUI manager is changing in the same way, from Player1 to PlayerOne. Keeping the namespace-qualified form for CurrentPlayerEnum is the other option, but it would disagree with the interface unless the interface still lives there, so that needs a check. A test should pin down that a server calls TransitionGameState and a client does not.